The tests only exercise tag reads, writes and their error messages. Reader info, event-driven inventory and channels have no coverage, though the library's short example uses all three. A regression in any of them, such as a wrong model string, events out of order or a channel that keeps a removed source, would go unnoticed. I want tests against the test reader that pin down the reported model and serial number, the events an inventory raises and their contents, and a channel's full life from allocation to deallocation, including the errors it gives afterwards.

The test class already has a connected `reader` and a `source` (plus helpers like `Tag(0)`), and it checks exact error messages such as "RFID Error:  Invalid Source Name". What it does not touch is `GetReaderInfo`, `EventInventoryTag` with the `CAENRFIDEvent` handler, and anything around `CAENRFIDChannel`. Those are the paths the example walks through, so they need their own facts. Reader info is simple: the test reader should report model "R-STANDIN" and serial "SN000001", and I assert both exactly.

For the event inventory I subscribe a handler that collects every `CAENRFIDNotify` from `e.Data` into a list, which needs `System.Collections.Generic`. Then I run the inventory synchronously. I expect two tags in order, told apart by byte 11 of the tag ID (1 then 2). Each should carry read point "Ant0". For the date I don't pin an exact time. I check that it falls within a minute either side of now, which is enough to catch an unset or badly parsed timestamp without flaking. The empty-inventory case, with no events at all, fits better with the lower-level protocol tests, so I keep it out of here.

The channel test should follow the whole lifecycle. I get "Trigger_0", allocate a channel, and add the source. Status must still be false with only a source; it becomes true once the trigger is added and both report as present. Removing both clears presence. Removing the source a second time must throw with "Source not in Channel". After `DeallocateChannel`, the stale object must refuse use. `AddSource` must fail with exactly "RFID Error: Invalid Object", which has one space, unlike the source-name message. `GetChannelStatus` should fail with a message containing "Channel not found". I use Contains for messages whose exact prefix I'm less sure of, and Equal where the text is fixed.